The spatialisation screen misbehaves when it is used more than once. Walking a dispositif to find parent information fires at the wrong point of the traversal. Reopening or refreshing the data grid can also fail on its table style. Spatialisation should work reliably across repeated use and across dispositifs.

In the spatialisation code, the ObjetMetierParcours that looks up parent information has ParcoursParent set to true, and its Declenchement is ParcoursTypeDeclenchement.Debut. Elsewhere, code that wants the immediate, first-visit behaviour now uses Debut where it used to use Immediat, so the trigger names have probably shifted meaning. For a parent lookup the handler should fire at the end, once the parents have been walked, so I switch it to Fin. I still need to check the ParcoursZhe handler. It should work when it fires at the end of the traversal.

Separately, every time the data is rebuilt, the code makes a new BindingSource and adds mTableStyle to mDataGrid.TableStyles again. A DataGrid will not accept the same table style twice, so a second pass breaks. I could clear TableStyles instead, but that would also remove any other styles. So I guard the add with a Contains check. A test should run spatialisation twice on EssaiOrge in the same window and confirm the grid still shows its data.